The Visual Studio report designer code does not compile cleanly. Inside the DevExpress.XtraReports.Design namespaces, short names such as DataAccess.Wizard.Native.ConnectionStorageService and VisualStudioInterop.GetProject can bind to the wrong symbol or become ambiguous now that other namespaces and types have moved. The wizard client setup should build again and should keep creating the same default connection storage service.

In the report wizard setup, VSXtraReportWizardClient receives ConnectionStorageService. When that is null, it falls back to a new DataAccess.Wizard.Native.ConnectionStorageService. C# resolves that partial name starting from the enclosing DevExpress.XtraReports.Design namespace, so it probably now hits a nested or newly visible DataAccess member before it reaches DevExpress.DataAccess. Sibling files show the same pattern. ReportProjectHelper is moving to DevExpress.XtraReports.Design, SafeXml is now imported with using static, and VisualStudioInterop clashes with the DevExpress.VisualStudioInterop namespace.

I could add a using alias, but an alias could shadow names in other places. Fully qualifying the type as DevExpress.DataAccess.Wizard.Native.ConnectionStorageService is the smallest fix that does not depend on lookup order. The other arguments and the initializer stay as they are. I also need to check any other partially qualified DataAccess references in files that are not listed. A test should confirm that the project builds and that a wizard client created without a ConnectionStorageService still gets the DataAccess default.